Nothing in the tests covers how the game reacts when its connection to the game server breaks, or how it reports link quality at a table. If the lobby connection drops, the player should be reconnected on their own within a couple of seconds. The connecting screen should stay up until the player's details arrive again, and then the menu should return. At a table, the signal indicator should read strong with four green bars right after connecting, and fall to medium with three yellow bars once time passes. Players depend on this to know their game is still live.

This test class already signs a guest in with Login, and fills a table's seats through its seat helper, which adds a TeenPattiPlayer for "asha" and "ravi" and gives the second one playerdata for "ravi". The invite test feeds the game server's "PlayerDetail" message by hand, passing a 250000 chip count and referral code 1001. No test yet breaks the lobby connection or looks at the signal bars on TeenPattiServer, so the reconnect and signal behaviour is unchecked.

I want one test that follows the whole path. After Login I check that TeenPattiInternet.instance.isinternetavailable is true and keep the current lobby connection. Then I disconnect it and run the engine for two seconds. A new connection should take its place, and it should be connected. The ConnectingPage should be up, because the player's details haven't come back yet. When "PlayerDetail" arrives, ConnectingPage should close and MenuPage should show. I'm checking with NotSame on purpose, to prove a new connection was opened and the old one wasn't reused.

The invite test and this one both need to deliver that same "PlayerDetail" message, so I'll move the delivery and the frame after it into a small Detail helper and call it from both. The invite test still checks for referral code 1001, and the helper keeps that value, so it should pass as before. Inlining the long Message.Create call a second time would just let the two copies drift apart.

The table part needs more from the seat helper. Once TeenPattiServer handles "Connected", it probably touches every seat's cardimages, and seats without cards could throw or log errors. So for each seat I'll add three Image components on new GameObjects. That matches a three-card game and keeps the errors list clean. I still need to check how TeenPattiServer actually uses cardimages, in case it expects something else.

To read the signal, I turn towerlines into a string: "G" for green, "Y" for yellow, "-" for anything else. I add a space and then towertext.text. Before that I wait up to 30 seconds, using RunUntil, for the table connection to come up. I use a wait because joining through "MenuPage.PlayNowRoomJoin" is asynchronous. If it fails, the message lists which connections are connected and the bar string. Right after "Connected" and one frame, I expect "GGGG Strong". After twelve more seconds of running, I expect "YYY- Medium".

I haven't checked that the signal really decays by then. If the rule that drives it uses some other period, twelve seconds might land on another level, so I need to confirm it against TeenPattiServer. The test also needs Func and Color to be in scope, which probably just means a using directive. At the end, like the test before it, I assert there are no engine errors apart from the known "PrivateTable.Start" ones. That way a reconnect that quietly throws still fails the test.